The offline-error tests are loose and repetitive. Some only check that some dialog appears and dismiss it with whatever button a regex pulls from the screen dump. Another slices the last ActMemberOrderList screen twice. They should assert the specific 連線錯誤 dialog, close it with 關閉, and read cleanly.

In the order-list test, the screen text is sliced from the last "== ActMemberOrderList ==" marker twice, once per assertion. One assertion looks for the "連線錯誤" dialog and the other for "查無訂單資料". Both need the same final screen, so I'll compute that substring once into a local, last, and assert against it. The checks don't change. The setup is still a string.Join over the device.Run results, and it already presses "button 關閉" by name. If the marker is ever missing, LastIndexOf returns -1 and Substring throws. That happens today too, so it stays as is.

The airport-search and flight-scroll tests are looser. They only assert "-- dialog" and choose the button with a regex on "buttons: [...]". So any dialog passes, with whatever whitespace-free text the regex captures between the brackets as the button. I'll tighten them to assert "-- dialog \"連線錯誤\"" and press "button 關閉" directly. That pins down which error surfaces offline and how it is dismissed.